Two local variables in the settings-template code have names that hide what they hold. `filestempsV` is the list of template `.yml` paths in the Resources/Templates folder. `selectedFileNames` in `ConvertToTitleCase` is the underscore-separated words of a single input string. Please rename both to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

The method that builds the template list calls `Directory.GetFiles` on the Resources/Templates folder next to the executing assembly, filtering on `*.yml`. It stores the result in `filestempsV`, then loops over it and adds each file name without its extension to `templates`. It is unclear what the trailing "V" or "temps" in that name was meant to convey. Calling it `templateFiles` matches what it is and what the loop does with it. In `ConvertToTitleCase`, the input is split on '_'. The first piece is title-cased through the current culture's `TextInfo`, the rest are lowercased, and the pieces are joined with spaces. The array is named `selectedFileNames`, yet it holds the words of one name, so `words` fits better.

Both names are local to their methods, so nothing outside needs updating. I'll keep every call, the culture handling, the `i == 0` branch and the join separator exactly as they are. This is a pure rename: existing behaviour, such as `LASTEST_SETTINGS_FILE_NAME` becoming "LASTEST settings file name" and template names keeping their file-name casing, should stay the same. Any test should simply confirm that output is identical.